On the gross margin income statement, when one subtotal covers sub-accounts from different groups, every sub-account ends up in the subtotal's section. For example, interest that is other revenue gets listed under operating revenue next to store sales. Each sub-account should appear in its own section, so non-operating income is not reported as operating income.

When a subtotal is reached, the builder calls ReOrganizeSubgroups on the buffered sub-accounts and their groups. That call returns whether the groups all match, and the existing comment says the subtotal is dropped when they don't. Even so, the code then puts the whole buffer into curGroup no matter what. The subtotal is gone, but its members are still filed together under the subtotal's group, so a sub-account from a different group ends up in the wrong section. The fix is to follow what continueGroup says. When it is true, the buffer goes into curGroup as it does now. When it is false, each account goes through AddAccountToGroup into its matching entry in tempSubAcctGroups. This depends on the two lists staying parallel and the same length, which I believe holds because they are filled and cleared together, but I still need to check how they are filled.

A test should set up a subtotal over Interest (other revenue) and Store Sales (sales). It should check that Interest lands in NonOperatingRevenue and Store Sales in OperatingRevenue.